Syncing sub-phase data for a project builds its POST request with a generic type `hq` that is unclear and not a proper framework type. The request should use a standard, recognisable type, so the sync code builds and stays maintainable while the JSON payload the server expects is unchanged.

In the sub-phase sync step, the code shows the sync popup, sets the url to the GetPhasesAndSubPhasesByProjectId endpoint, and loads the phases with DashBoardDL.GetProjectPhaseDataForSync(projectID). It then wraps projectID, the language code "EN" and the phase list in `hq<long, string, List<SM_ProjectPhase>>` and serializes that with Newtonsoft before posting it through APIClient.GetResponseResult. The name `hq` is unclear. It only works if some matching three-argument generic type exists with the same shape, and the serialized JSON depends on that type's property names.

I'll build the request with System.Tuple of the same three type arguments. Newtonsoft writes a Tuple as Item1, Item2 and Item3, which is probably the shape the server endpoint binds to. I should still confirm that against the API model.

A new named DTO would read better, but it would change the property names and could break the server contract. Other sync steps may use `hq` too and should get the same fix. A test should check that the serialized requestModal holds projectID, "EN" and the phases under Item1, Item2 and Item3, including when the phase list is empty.